Saving a pak fails when a content file's path has uppercase letters or '/' separators on a case-sensitive filesystem. Save opens the file by its normalised, lower-cased name, which may not exist there. Save should read each file from the path the caller gave, while the name stored in the header stays normalised.

AddFile lower-cases the file name and turns '/' into '\'. It passes only that result to PakEntry.Create. The same string serves three purposes: the dictionary key, the name written to the header, and the path that Write later hands to File.Open. The existence check in AddFile runs on the original fileName, so it passes. Write then opens a different path, and the save fails. Dropping the normalisation is not an option, because lookups depend on keys that ignore case and separator style. Converting the stored name back at write time is also out, since lower-casing loses the original spelling.

So each entry keeps two strings. Create takes the source path alongside the header name and stores it in a private field, and Write opens that field. The header name, the key and the duplicate check are unchanged. Any other caller of Create, such as entries read back from an existing pak, needs a look to see what it should pass. A test should add a mixed-case path with '/' on a case-sensitive filesystem, save the pak, and check that the header holds the normalised name and that the data matches the source file.